The C# sources are full of stale `using` directives that point at namespaces nothing in the file still uses. This clutters the headers and hides what each file really depends on. Unused imports should be cleared across the solution, with no change in behavior.

This file imports Pelnolia.ZaldaVan.VPAccessControl, VPEvent, VPManagement.Application and VPServices.VPProjectServices. Those are probably leftovers from code that has since moved out. The remaining imports are what the body still relies on: Language, the VPObjects sub-namespaces, VPTypes.Interfaces and VPTypes.Extension. I'm dropping only the four stale ones. I'm doing this as one sweep over many files rather than file by file, since the same kind of dead imports show up elsewhere. Some of those cases are trickier. For example, VPDataConvertFunction and VPAccessorDataContext are types, not namespaces, so the files that import them need `using static` instead of being removed outright.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build with no new errors or warnings is the real check. I still need to confirm that nothing here uses an extension method from VPServices or Application. No runtime behavior changes, so the existing tests should pass unchanged.